The test science table builds ids as tree * 100 + n, so the sciences come out as 101, 102, and so on. That does not match the id scheme the game uses, which is tree * 1000 + n. It also lacks the castle defence's wall repair science, 2011, which the wall reads. The test data should use the real id scheme and include 2011, so that wall code can be tested against it.

BuildScienceTypeDoc makes rows for trees 1 through 8 with n from 1 to 3. It computes each id inline as tree * 100 + n and gives each row a name key, a description key, an icon and a level limit of 5. With that scheme, 2011 cannot appear, and the ids sit in a different range from the game's tree * 1000 + n. Any lookup by a real id therefore misses. A miss means the table's first science stands in, which hides whether the right row is found.

I'll build the id list first: the same 8×3 grid using tree * 1000 + n, with 2011 appended. Then I'll map each id to a row. I'll sort the ids, because appending puts 2011 after 8003 rather than between 2003 and 3001. The table is probably searched by key, so a sorted vector is the safer choice. Appending 2011 keeps the row builder untouched instead of special-casing a fourth entry for tree 2. The window test that checks the fallback science now has to expect 1001 and "Science_1001" in place of 101. A test should also confirm that looking up 2011 returns that row rather than the first-row fallback.